The JSON-RPC error codes the POS server throws and checks are hard-coded numbers scattered across handlers, helpers, the background catalog timer and the terminal RPC methods. Examples are 400, 1423, 1424, 1404, 4401, 7407, 7504 and 10404. It is hard to tell what a code means, and nothing keeps a thrower and a catcher agreeing on the same value. I want every site to refer to one named definition of these codes. The values clients receive must not change.

In TerminalRpc, the document-creation path rejects bad input with JsonRpcException and a literal 400. That happens when products is null, when warehouseId is -1 for the ShipmentFromStorage purpose, and when targetKitchenId is -1 for ShipmentToProduction. Other places use literals too. The main handler throws 1423, 1404, 10404 and 1424. CatalogsUpdateTimer swallows ex.Code == 1424. The menu and document helpers use 7407, 7504 and 4401. The catch in the timer only works because someone typed the same number that Authorization and Ping throw. A typo on either side would fail with no warning.

I'll use the RpcErrorCode enum in PosServer.Data.DTO.Enums.PosEnums, which carries members such as BadRequest, TerminalNotRegistred, TerminalAlreadyRegistred, TerminalNotFound, DataNotFoundOrNull, ProductsListEmptyOrNull, ProductNotFoundOrNull and DocumentErrorSending. JsonRpcException takes an int, so each site casts with (int)RpcErrorCode.X. I'm not changing the exception's signature, because it lives in Get.Component.JsonRpc. Scattered const ints per class would not fix the shared-value problem. In this file I add a using for the namespace. In the document helper, a using alias fits next to the existing PrintStatus and ConnectionType aliases.

The real risk is a member whose value differs from the literal it replaces. That would silently change what clients and the timer's catch see. I still need to check each enum value: BadRequest must be 400, TerminalNotRegistred 1424, and so on. A test should assert the numeric Code for each case. Null products, warehouseId -1 and targetKitchenId -1 should give 400. Authorization on an unregistered terminal should give 1424. The timer should still return quietly on that code. The messages stay as they are.